The end-to-end job tests for the payment flow leave two paths unchecked. Nothing confirms that an EziPay gift card sold at the till gets activated against the EziPay service once it is paid for, with the right product code and amount sent and a merchant receipt printed. The completed-sale job also never looks at the email receipt option on the payment-received screen when the business asks for email after completion and the sale has a customer. Both paths should be pinned by job tests so regressions in activation or receipt prefill show up.

The payment jobs already cover a plain cash sale through J33_CompletedSaleIsSyncedAndItsReceiptPrinted. That test pays 4.50 in cash, ticks PrintReceipt on the IPaymentReceivedView and checks the completed sale. It uses the default Paying() setup, so no customer is attached, the AskEmailAfterComplete business setting is never turned on, and the email controls on the received view go unchecked. EziPay products have no job at all, even though the epay path goes through the payment screen, asks a question about the epay content, calls the EziPay service and prints a merchant receipt.

For EziPay I want a new job that sits before J33, so I'll number it J32. It registers one terminal on a stub EziPayServer from the back-office stubs and then starts it on a free port. It seeds the till with the "Epay" extended setting pointing at that stub's address, plus a product whose ProductType is EziPay. The product's SettingsJson is compressed through CompressedExtendedSettingHelper and holds an EpayProductSettings with one transaction type and one item (EAN 9300000000037, value "2500", title "Card 25"). Seeding data this way is better than mocking IEziPayManager, because it runs the real settings parsing and the real request building. The test clicks the product, selects "Card 25", waits for a 25 line, pays 25 in cash and answers the "epay content" prompt with "Activate". Then it waits for exactly one PrintEziPayMerchant print.

The assertions should tie what went over the wire to what was configured. The single activation the stub received must carry PRODUCTID 9300000000037 and AMOUNT 2500, and the manager's LastEziPayMerchantReceiptRows must contain "Ref E1", which is probably the stub's reference. The stub is stopped at the end. An exception would skip that stop; the using on the till covers the till, not the server, so that is worth a look later.

For J33, I'll pass a seed into Paying. It turns on AskEmailAfterComplete, adds SaleJobs.Ann to the office customers and sets her on the ISaleManager. After the cash click, the received view should prefill EmailReceiptAddress with "ann@example.com" and leave EnableEmailReceipt unchecked. I assert both values as one tuple so a failure shows both. The rest of J33 stays as it was, so printing and the sync checks still hold with a customer attached.

This needs Paying to accept a seed action, probably already there or a small change in this file. It also needs a using for the EziPay product model namespace. The stub's Activations record with a Sent XML element, the Terminals list, Start, Stop and Address all have to exist on the stub. The Printed helper on the till, and Ann's email being ann@example.com, need checking against their definitions.